In the reservation management screen, changing the status filter, picking another date, or stepping to the previous or next day re-runs the query but keeps the current page number. Users therefore land on a later page of the new result, or on an empty page, and miss the first entries. When the result is empty, the old reservation stays selected and its details stay visible, so an action such as opening a table can act on a stale or missing reservation. A new filter should always show its first page, and an empty result should clear the selection and details.

Today the SelectStatus setter calls QueryResevre once initialization is finished, and its comment says outright that CurrentPage is kept. SelectDateTime works the same way, and so do the two commands that shift every date entry back or forward by one day and then re-query. The query sets Pages from result.Data2 and, when ResevreList has rows, selects the first one, which fetches its detail. When the list is empty, nothing is touched, so SelectResevre and ResevreModelDetail keep pointing at a reservation that no longer appears in the list.

The fix for paging is to set CurrentPage to 1 in each of the four places, just before QueryResevre. I will not reset the page inside QueryResevre itself. That method is probably also what the paging controls call, and resetting there would break moving between pages. Only the filter-changing entry points should reset the page. In the SelectDateTime setter the reset goes inside the same isInitFinish and non-null guard as the query, so startup and null assignments do not touch paging. I should check that CurrentPage's setter does not fire its own query. If it does, each filter change would query twice.

For the empty case, I will set both SelectResevre and ResevreModelDetail to null in an else branch. Since the detail can now be null, the open-table handler needs a guard. After the existing menu-auth check, it should show "请选择预定单！" and return when ResevreModelDetail is null, instead of going on with no reservation. Other commands that read ResevreModelDetail probably need the same check, and I still need to look at them.

A test should start on page 2 or later, then change the status, the selected date, and each of the previous-day and next-day commands in turn, and assert that CurrentPage is 1 and that the first row is selected. A second case should return an empty list and assert that both SelectResevre and ResevreModelDetail are null. Then invoking open-table should show the message and do no further work.